Two spots in the media processor code have local names that mislead whoever reads them. In ProcessMessage, the handler for a thread abort names its exception variable SAEx, which says nothing about what it holds. In getUniqueFileName, the loop flag is called bUnique, but it is true exactly while no unique name has been found yet, and the candidate file name is kept in a variable called temp. I want these names to say what the values mean so the code is easier to follow. Behaviour, log text and error XML must not change.

In ProcessMessage, the catch for System.Threading.ThreadAbortException binds the exception as SAEx. The handler uses that variable many times. It appears in several AppendToClientLog calls, it feeds the MESSAGE and ERRORDETAILS parts of ThreadObj.ErrorXML, and it is passed to ReportErrorInEventViewer. The abbreviation is unclear. Next to the general catch for Exception e, nothing in the name tells a reader that this handler deals with a thread abort. I'll rename it to ThreadAbortEx and update every use inside the catch block. I'll leave the log strings and the XML structure exactly as they are, because downstream consumers may parse that error XML or search those log lines.

The naming problem in getUniqueFileName is worse because the name states the opposite of the truth. bUnique starts as true, the while loop runs as long as it stays true, and it is set to false once File.Exists reports that Path.Combine(DestPath, temp) is free. So the flag actually means "not unique yet", and anyone reading the condition literally gets the loop backwards. I'll rename it bNotUnique so the condition reads correctly.

I could instead invert the logic: keep a flag that means "unique", start it false, and loop while it is not set. I prefer the rename. Inverting means touching the initial value, the loop condition and the assignment, and each of those edits is a chance to add an off-by-one or an endless loop. A rename leaves the control flow exactly as it is, so nobody needs to re-check the logic.

The variable temp holds the candidate name built from name, '(' , i, ')' and extn, and it is also what the method returns. I'll call it candidateName. Its initial empty string stays as is. The split into name and extn, based on FileName.Contains(".") and LastIndexOf('.'), does not change either. That means inputs with no dot, or with several dots, behave as before, and the numbering still starts at 1. The method also still never returns the original FileName unmodified; whether callers expect that is outside this change.

All of these names are locals, so nothing else in the file or project should need to change. I'll still build to confirm there are no leftover references. The existing behaviour is what any test should lock down. For getUniqueFileName, one case is a destination that already contains name(1).ext, which should make the method return name(2).ext. Another is a file name without an extension, which should yield name(1). For the abort handler, a test would check that the logged text and the ErrorXML fragments stay the same.